In the Compare block's edit dialog, if I press Escape in a data item entry and then leave the field, the entry still shows the item's name (for example "Count") but no longer refers to that item. Pressing OK should keep the original expression unchanged, with no error messages. Escape must not silently drop an item the field still displays.

On Escape, the entry's key handler clears ItemRef and returns. The comment there says the text stays, so the next Return or Leave will parse it again. That is not what happens. The entry also keeps _lastGoodText, and Escape leaves it set to the text that was last parsed. My guess is that the Leave handler compares the current text with _lastGoodText and skips parsing when they match. After Escape the text has not changed, so Leave does nothing and ItemRef stays null while the field still reads "Count". The dialog then builds its expression from a missing reference.

The smallest fix that matches the comment is to clear _lastGoodText in the Escape branch as well. Then the next Leave or Return does a real parse. I prefer this to removing the "unchanged text" short-circuit in Leave, which presumably exists to avoid needless reparsing and messages on ordinary focus changes. If the text is invalid, a reparse still reports it as before.

The test should open a Compare dialog on an expression that refers to Count and Limit by their OID hex values, and send Escape and then Leave to ItemEntry1. It should check that the text is still "Count" and that ItemRef resolves to the same data item. Then it presses OK and asserts that the dialog result is OK, the expression string is unchanged, and no messages were raised.